Converting a Vec2Int to a Vec3Int needs an explicit cast, and that cast puts Z into the Y slot. It disagrees with X0Z and with the ground-plane convention, where Y is up. Ground positions should widen to 3D positions without a cast, landing at height 0 with X and Z kept in place.

Right now the explicit Vec2Int to Vec3Int operator builds new Vec3Int(v.X, v.Z, 0). So a ground coordinate's Z ends up as height and the 3D Z becomes 0. Vec3Int documents Y as up, and Vec3Int.XZ drops Y. That means casting (1,3) and reading XZ back gives (1,0) instead of (1,3). The X0Z doc comment even warns about this mismatch. I'm fixing the operator to new Vec3Int(v.X, 0, v.Z). That matches X0Z and makes XZ a true inverse. I'm also making it implicit, because no data is lost and it's the natural widening for ground positions. Then I'll update both doc comments so they describe the new behaviour.

Any existing caller that relied on the old slot ordering will silently change behaviour, so every explicit cast site still needs a look. Overload resolution may also change now that the conversion is implicit. A test should check that (1,3) converts to (1,0,3), that it equals X0Z, and that XZ gets back the original value.